Several of the backstory description builders in BackstoryManager store their finished string in a throwaway local and return it on the next line. This adds noise and trips "unnecessary assignment" style warnings. Tidy these methods so they return the string directly, with identical output text.

In BackstoryManager, three of the description helpers end the same way. One is the method that builds "Known as ... Skills: ...". The others are GetCareerDescription and GetYASkillDescription. Each one concatenates the final sentence into a local named text and then returns text on the following line. The local is never read or changed in between, so it is pure clutter. Analyzers probably flag it as a redundant variable. Returning the concatenation expression directly is the simplest cleanup. It keeps every literal fragment and the order of operands exactly as it is, so the produced strings cannot change.

I'm not touching the earlier logic: the skills join, the trainerDesc prefixes like "joined " and "Schooling: ", or the branches that choose them. This is purely a local inline. Other files in the same cleanup may have similar patterns, but each one needs its own look. Any existing tests that compare backstory text should pass unchanged. If a test is added, it should check that each helper's output string is byte-for-byte what it was before.